The scene's ground-drag table and the tee's live distance readout have no tests in the flight-cycle suite, so changes to them can break rolling, out-of-bounds stopping or the on-screen distances without anyone noticing. I want coverage that pins down what players see: rough slows the roll more than fairway, unlisted ground adds no damping, out-of-bounds and hazard ground stop the ball shortly after contact, and the readout shows live and carry distance in metres or yards with the right unit labels.

The flight-cycle tests already drive a ball through launch and flight and check how loft and face angle shape the carry. Two components that run during every shot are not exercised: `DragTable`, which adds damping to the ball according to the tag of the ground it touches, and `TrackingDistance`, which sits on the tee and writes distance text while the ball travels. Both are easy to break, for example by a wrong tag string, a timer off by a few frames, or a unit factor applied twice, and nothing would catch it. I am only adding tests here; the components themselves should stay as they are.

For the drag table I need a small, repeatable setup: a ground box with a given tag, a ball of golf-ball radius resting on it, and a table listing Fairway at 0.3 and Rough at 3. I build the ball inactive, attach the table, fill its list and only then activate it, because the component probably reads its list when it is enabled or awoken, and filling it afterwards could test nothing. One frame lets the contact settle, then I give the ball 8 m/s along z. The helper also registers the global `mode` int and equips an Iron7, since the ball's scripts probably expect both to exist.

The damping test rolls the same ball over fairway and over rough for four seconds with `Engine.Reset` between runs. Comparing `linearDamping` alone is not enough; I also want the rough roll to end at least 1 m short, so the extra damping shows up in the physics and not only in the field. A third run on a tag the table does not list, "Cart", should leave damping at exactly zero. That catches a fallback that applies some default drag to unknown ground.

Out-of-bounds and hazard ground are meant to stop the ball after about a third of a second of contact, not at once. I check both tags in one loop. After 12 frames, 0.2 s, the ball must still be awake and moving faster than 1 m/s. After 15 more frames, past 0.35 s, it must be sleeping with zero velocity. Checking both sides of the threshold pins the delay without tying the test to one exact frame.

For the readout I build the tee inactive, point it at the ball and its flight manager, and give it three labels before enabling it. With the Metric preference set to Meter the unit factor must be 1. A 90-speed, loft-12 shot after one second should read more than 10 m, and while the ball is still in the air the carry label should match the live label. Once `Landing_Ball` is set, the carry should be the last reading before the landing. The ball covers roughly a metre a frame, so I accept a range from 2 m behind the ball's position to 0.1 m beyond it. A second later the carry text must not change, and the live reading must be at least `savedCarryDistance`. I parse the live and carry labels with the invariant culture so a comma decimal separator on the machine cannot fail the test.

The unit test leaves the Metric preference unset, which should mean yards and a factor of 1.093613. I place the ball at (30, 0.03, 40), 50 m from the tee, to get exact strings: "54.7" on the first label and "55" on the rounded second one. I also want unit labels relabelled to "yds", both a text named "Unit" and any text whose content is "unit", and the global `unit_text` string updated to match. The other UI reads that global, so a mismatch there would show mixed units on screen.